The video view's toolbar decides whether Capture, ClientCapture and Stop are highlighted by comparing the selected cell's play status to the bare literal 0. That hides what the check means and can silently break if the status values change. The button-enabling logic should state plainly that it tests for "playing".

Right now the toolbar refresh compares `currentVideoInfo[current].playCtl._playStatu` to 0 in two places. The first gates Capture and ClientCapture, and the second picks blue or gray for Stop. The surrounding comment says these actions are offered only when the selected cell's status equals 0, with nothing offered when no cell is selected (current is -1). Since `_playStatu` will be compared against `PlayStatuEnum.Play` instead, it is probably typed as that enum. In C#, an enum compares to a literal 0 because 0 converts implicitly to any enum, so the code compiles. But it only works as long as Play happens to be the zero member, and nothing in the code makes that visible.

I'm going to compare against `PlayStatuEnum.Play` directly in both spots. I'm not casting to int, which would keep the magic number. Whether Play really is 0 still needs a look, because if it isn't, this fixes a real bug and is not just a rename. The `current != -1` guards stay as they are. A test should check that Capture and Stop turn blue only while the selected cell is playing, and gray otherwise.